The media library panel is not tied to any library. It is a bare tree item with no media groups under it. When files are added, they always go to the current editing movie's library, and if no movie is loaded they are silently dropped. This is true even for the template dialog's own panel, which should work on the template movie's library. The editing screen's panel should show the current movie's media category, grouped into video, picture and audio, in the configured view mode. The template dialog's panel should show and add to the template movie's library instead.

Right now MediaDataViewModel derives from TreeViewItemViewModel and has two constructors. Neither takes a library, so the panel has no category to show groups from. The isMain flag only sets IsMain. AddMediaFiles always calls EditingViewSolution.Current.Library.AddMediaAssetAsync, and it returns early when Current is null. A template-dialog panel therefore adds files to whatever editing movie is current, or to none, instead of the template's library.

I'll make the panel a CategoryViewModel over library.MediaCategory, so the base class can build one group child per media group. The public constructor keeps its (parent, isMain) signature so existing callers still compile. It picks the library itself, EditingViewSolution.Current.Library for the main panel or EditingSolution.Manager.CurrentTitle.TemplateMovie.Library otherwise, and chains to a private constructor that stores it in _library. I'm dropping the parameterless-flag constructor, so any caller that still uses it probably needs a look. For the main panel, ViewMode comes from EditingSolution.Configuration.Assets.MediaDataViewMode. AddMediaFiles then adds to _library. The null check on Current moves to the caller: the editing view model builds a new panel in BuildMovieViews only when EditingViewSolution.Current is non-null, and disposes the old one first. It now also rebuilds on EditingSwitchViewModeEvent and unsubscribes from it in ExitUI.

One edge case remains. The `as Library` cast yields null if the library is some other implementation, and then library.MediaCategory throws. That case probably needs checking. Tests, where WPF allows, should confirm two things: that a panel adds files to the library it was built over, and that it exposes that library's media category groups.